On the PvP screen's guild match-up panel, the reward notice button does nothing, so a player cannot see what the match-up pays out: a day's results, the season's ranks and honor. The arena's and the guild race's reward notice buttons already open their rewards. This one should open the match-up's rewards popup in the same way, so all three panels behave alike.

Right now, UIPanel_GuildMatchUp's Awake wires only Panel_GuildMatchUp/Button_Ready. That button sends the packet for the opponent guild's member list and then opens GuildMatchUpSelect. The panel has a Button_RewardNotice as well, but nothing handles its click. The fix is to hook that button up in Awake the same way Button_Ready is hooked up, through Find<Button> and AddEvent. Its handler opens eUIPopupType.GuildMatchUpReward with OpenPopupEx on the lobby canvas. From the description, the arena's and guild race's notice buttons probably open their popups the same way. The handler sends no packet: the popup stands on its own, and whether it needs to load data when it opens is for the popup to decide. I will make the handler public to match how the panel's other click handler is declared. I will also add a line about the new button to the class summary.

Other pieces need to be in place for this to work. The GuildMatchUpReward popup type and its prefab have to exist. In the test start, that prefab gets its rank toggle switched on, so the popup opens on the day's results. A test should walk the path from the lobby to the guild match-up panel, click the reward notice button, and check that the rewards popup appears and opens on the day's results tab. It should also show that the ready button still opens the opponent selection.